The run tests, and the gadget and store tests beside them, carry job codes like "J03", "J14" and "J22 + J31" at the front of their file headers and doc comments. These codes point into a numbered job list that a reader of the tests may not have, so to that reader they say nothing. Some are also shared or out of order, with J06 coming after J13 and J14 used twice. The comments should describe only the behaviour each test pins down, so they read on their own. No test behaviour should change.

Each test in RunTests has a summary like "J04: swipes change lane, jump and slide…". The file header reads "J03-J14, the run: …". The codes are just prefixes. The sentence after each one already says what the test checks, for example that a swipe into the wall is refused or that a gem is counted once. The codes are noise to anyone who lacks the list they refer to, and they have drifted. J14 heads two tests. J06 sits after J13. J26 and J29 turn up in a file whose header claims J03-J14. The store tests have a combined "J22 + J31". Keeping the codes means someone has to keep them accurate, and nothing in the code checks them.

One option is to renumber the codes so they are consistent. That keeps the dependence on an outside list and hides the plain description behind an id. Another option is to move the codes into test traits or names. That would change what the test runner reports, which is more than the cleanup needs. The smaller fix is to drop the prefix and capitalise the first word that remains. "J03: the run speeds up…" becomes "The run speeds up…". In the header, "J03-J14, the run: booted…" becomes "The run: booted…". The test code stays untouched.

Since the summaries are the only things changing, I need to keep the wording after each prefix exactly as it is. That includes long ones such as the continue test ("No video ready (one button); …") and the multi-line results summary, where only the first line loses "J14:". The theory with InlineData for the area score perk and the briefcase test lose their J26 and J29 prefixes the same way. Their inline comments like "+5 in the jungle" are not codes and stay as they are.

The same convention applies next door. In GadgetTests, the header "J08, the multiplier gadget…" and its summary lose the code. In StoreJobsTests, the header listing "J09, J22-J25, J27-J32" becomes just the description, and each ordinary // comment above a test loses its J prefix. The combined "J22 + J31" comment simply starts at "Short of gems…". Any other test files that use the same prefixes probably need the same treatment so the suite is consistent. I'll search the test tree for a "J" followed by digits and a colon or comma before calling it done. The class name StoreJobsTests still says "Jobs". Renaming it would touch the test reports, so it stays.

Edge cases are small. The first letter has to be capitalised after the prefix comes off. Multi-line summaries have to keep their XML doc structure. A comment where the code appears somewhere other than the front would need rewording rather than trimming, and the search will show whether any exist.

No test needs to change or be added, because behaviour stays the same. The check is that the suite builds and every test still passes under the same name. A final grep for the J-number pattern should find nothing left in the test comments.